The shared geometry and collection helpers used by this command code are moving to clearer parameter passing. Inputs that are only read should be passed as read-only references, and results should come back as outputs instead of through mutable references. The A4 layout template reader also now takes an extra option. This file still calls the old forms, so it has to be brought in line with the new signatures. Its behaviour must not change: parallel-neighbour search, dimension-line extension and splitting, and loading the layout template should work exactly as before.

Today this code calls `BamMaszlinien.ParallelerNachbarVon` twice, once for `kante1` and once for `kante3`. Each call passes the parallelity and the edge parallelities by `ref` and gets the neighbour index, distance and offset back through `ref` locals that are pre-initialised with `default`. In the dimension-line loop, `AbstandsquadratZum` and `LinieZu` take `maszlinie.P1` by `ref`, even though they only read the point. `CollectionExts.SplitAt` gets the index cast to `Melmeren.Index`, plus `ref nachfolgendeMaszlinien` and `ref teilungsgrenze`. Separately, the A4 layout template is read with `PlanlayoutMgr.DateilesenA4(imperial)` alone.

The `ref` modifiers say the callee may write to these values, which is misleading for read-only geometry inputs. For the neighbour data, they hide that these are pure results. The helpers are being changed to use `in` for inputs and `out` for results, so every call site here must follow.

For `ParallelerNachbarVon`, I pass `parallelitaet` and `kantenparallelitaeten` with `in`, and the three neighbour values with `out`. The earlier `default` initialisation becomes redundant but does no harm. The second call simply overwrites the outputs, just as it did before. `maszlinie.P1` goes by `in` to both point helpers. For `SplitAt`, I pass `i` directly and rely on whatever int or index overload or conversion the helper now offers; that still needs a look. `nachfolgendeMaszlinien` becomes `out`, and `teilungsgrenze` goes by value. Here it is always an empty `Optional`, so passing it by value only matters if `SplitAt` used to write into it. I should confirm that nothing after the call reads a value that the old `ref` might have set. `DateilesenA4` gets `Bool.True` as its new second argument. What that option selects is defined in `PlanlayoutMgr`, and I should check that true is the right choice for this A4 plan. I keep `Linie(ref endpunkt, ref lotfusspunkt, -1)` as it is, because its constructor is not part of this change.

Other callers of these helpers across the project probably need the same treatment, so a full build is the real check. A test should pin down that the neighbours found for edges 1 and 3 are unchanged. It should also cover the dimension-line extensions: the one added when the foot point lies off the segment, the remainder lines with squared length below 100 that are skipped, and the split into earlier and later lines around index `i`. Finally, it should confirm that a null template or a failed traverse preparation still makes the command return early.